When two files with the same name from different folders are queued, status updates hit only the first matching row, so one row shows another file's result and the other stays blank. Other rough edges: trimming the log wipes its colours, the file counter ends its flash in the badge colour even when the list is empty, fonts are created again on every update, and the report save dialog is never disposed. Each row should show its own file's status, the log should keep its colours, the counter should end on the right colour, and a file already listed should never be added twice.

Right now the conversion flow calls SetFileStatus with file.Name for Pending, InProgress, the final result and the cancel sweep. SetFileStatus walks the active grid, compares the file-name column, updates the first match and stops. So with two files both called report.docx in different folders, every update lands on the first row and the second never changes. UpdateFileStatus has the same flaw through column 1. The full path is the only value that is unique per row, and the grid already stores it in column 3, the column GetSelectedPathsFromGrid falls back to. So I'll pass file.FullName at every call site and match on ActiveColFullPath in SetFileStatus and column 3 in UpdateFileStatus. The comment describing the column order has to change to say indexes 3 and 4.

ActiveFileIndex currently fixes itself. When its count differs from ActiveFiles.Count it clears and rebuilds from the list, because the dialog, drop and import paths add files without touching the index. That hides the missing bookkeeping and rests on a fragile test: equal counts do not mean equal contents. A removal plus an untracked add leaves the counts equal and the index stale, so a duplicate can get through. I'd rather make the getter a plain pick between _pdfFileIndex and _fileIndex and have every path that adds or removes files keep the index in step. The add paths for dialog, drop, folder load and import, plus clear and remove-selected, still need a look so each one updates the index with the list. Otherwise duplicates come back.

Log trimming reads rtb.Lines, cuts the array to maxLines with Array.Resize and assigns it back. Setting Lines replaces the whole text as plain text, so every kept line loses its colour. Instead I'll add up the lengths of the first maxLines lines plus one character each for the line break, select from there to TextLength and set SelectedText to empty. Only the tail goes, and the formatting of the kept text stays. The early return when the line count is at most maxLines stays, and the caret is reset to the start afterwards as before. The +1 assumes a single-character break, which is what RichTextBox stores.

The file counter builds a new Segoe UI 9pt bold Font on every call and never disposes it. Status cells probably do the same. I'll keep one static font for the counter and one for the status cells and reuse them. The counter flash also blends toward CounterBadgeForeground and sets it at step 10 no matter what, which overrides the CounterEmptyForeground that UpdateFilesCounter picked for an empty list. I'll choose the target once per tick from ActiveFiles.Count, the same condition UpdateFilesCounter uses, and use it both for the blend and for the final exact colour.

The SaveFileDialog in the report export is never disposed. A using declaration fixes that without changing behaviour.

For tests, I want folder loading with subfolders to leave ActiveFiles at exactly two entries, matching the grid. I also want dropping a file and then loading its folder to leave a single entry, which proves the index is kept in sync now that it no longer rebuilds itself. A grid test with two same-named files in different folders, each getting its own status, would pin down the path matching. A log test could check that the colour of a kept line survives trimming.